Adding medicines to the private tariff table fails. The INSERT statements that write a medicine into TariffPrivate supply one more value than the columns they list, so the database rejects the insert and the medicine record is never created. This happens in every place where a medicine tariff row is built. Separately, when the first treatment has private tariff 5870 and a Drasatra amount is present, the code records 5870 as the "Melda Vik" tariff when it should be 5871. That puts the wrong tariff on the invoice. Both inserts and the tariff assignment need to produce correct data.

The TariffPrivate insert for medicines names 28 columns, from TariffPrivate_ID through UPT2013and2014. After the ID, the VALUES part is built by appending a long run of "," & 0 entries, then parameter placeholders and string literals. In the blocks that follow Medicijn.TariffPrivate_ID, one extra zero has slipped into that run. The value count then exceeds the column list, so the statement fails at execution and nothing is written. The earlier block, the one with the ",?" placeholder marked as a 32-length field, probably has the same problem. There is one zero too many before that placeholder, which pushes every later value into the wrong position.

The smallest correct fix is to drop exactly one zero from each run. I considered rewriting these inserts as fully parameterised statements with named columns, but that would touch much more code than the defect needs. The string building style is used throughout this file, so I am leaving it as is. What matters is that each value lines up with its column. Removing the zero anywhere in a run of identical zeros gives the same result. I will count once more to make sure each block ends with one value per listed column. The other insert sites in the project still need a look to see whether any of them copied the same extra zero.

In the treatment check, when colBehandeling.First.Item_TariffPrivate_ID is 5870 and lMTIDrasatra is non-zero, lMTIMeldaVik is being set to 5870, the same code that triggered the branch. It should be 5871. lMTIDrasatra is still forced to 1 and bIsItems(4) is still flagged. A test should insert a medicine row and confirm it succeeds with the fields in the right columns. It should also confirm that a treatment list starting with 5870 yields 5871 for Melda Vik.